The InventoryPanel class carries a pile of leftovers. There are fields nothing reads any more: the pet equipment slot array, the mount preview signature, the mount Xiangrui tip title and body, the current-bag index and the tab content array. There are also "official mode" properties that can only ever be true: IsOfficialHorizontalMode, OfficialBounds and UsesOfficialView. Two using directives are no longer needed either. All of this makes the panel harder to read and suggests that layout modes exist when they do not. Please clean the panel up so that only live state remains, with no change in behaviour.

Right now the panel declares several pieces of state that look like leftovers. _petEquipSlots is a two-element OfficialItemSlot array. _mountPreviewSig is a nullable string. _mountXiangruiTipTitle and _mountXiangruiTipBody, _currentBag and _tabContents are the others. Next to them sit three properties built around a constant. IsOfficialHorizontalMode returns true. OfficialBounds branches on it, but the non-official branch using UiLayoutContract.BagWidth and BagHeight can never be taken. UsesOfficialView just mirrors the constant. The using directives for DORSAREN.Config.UI and DORSAREN.UI.BackendPage probably exist only to support these members.

I want to delete these outright rather than keep them "for future use". The constant-true flag is the clearest case. Keeping it implies a second layout mode that the panel no longer supports. OfficialBounds collapses to one value if anything still needs it. I am removing all three together so nobody is tempted to add a branch on a flag that can't vary.

Since InventoryPanel is partial, other parts of the class may still reference these members. Before deleting, I need to search the whole project for each name. That covers _petEquipSlots, _mountPreviewSig, _mountXiangruiTipTitle, _mountXiangruiTipBody, _currentBag, _tabContents, IsOfficialHorizontalMode, OfficialBounds and UsesOfficialView. OfficialBounds and IsOfficialHorizontalMode are public, so outside callers, such as whatever sizes or hosts the panel, need checking too. Any real use has to be inlined to the official values, or the member has to stay. The dropped usings need the same check. If something else in this file still pulls from UiLayoutContract or the BackendPage namespace, the build will say so immediately.

Testing here is mostly about compilation and unchanged behaviour. The project must build with every part of the partial class present. Opening the inventory, switching to the pet and mount tabs, and using the bottom bag row should all behave exactly as before. The panel should still open at the same official size it used previously.